The main window's partial class is hard to work in because many of its central members have opaque names. The field holding the component library window, the collection of open drawing views, and the methods that manage custom designations, refresh the user frame, list and project templates, update the layer control and run the options handler from the Options menu all have unclear names. Code and comments that refer to them cannot be followed without looking each one up. I want these members to have descriptive names across every part of the class, with no change in behaviour.

The code in this part of the main window handles the options dialog and its follow-up. After the dialog returns OK, it copies settings back into shared state. It refreshes units when the region flag changes. It clears the ident-code cache on the library window when the toolbar option changes. It repoints the user template directories and refreshes the matching template lists. It then loops over every open drawing view to mark circuits changed, refresh inheritance, update the product database and invalidate views. The logic is sound. What gets in the way is that the members it leans on have unclear names: _f14db_ for the library window, _f1a42_ for the drawing view collection, _f1ed5_, _f1ed7_ and _f1ed9_ for the template refreshes, _f1ae1_ for the layer control update, _f1849_ for the custom designations delegate target, and _f1efd_ for what OptionsMenuItem_Click calls.

The cost shows in the comments too. The note above the RefreshUnits call explains that when _f14db_ is null, RefreshUnits returns early and _f20b6_ is not called. That only helps a reader who already knows what _f14db_ is. I will give each of these members a name that says what it is: libraryWindow, DrawingViews, ManageCustomDesignations, UpdateUserFrameTemplates, UpdateUserListTemplates, UpdateUserProjectTemplates, UpdateLayerControl and EditRibbonConfiguration. I will also update the comment so it names libraryWindow.

I could add wrapper properties, or put explanatory comments next to each use, and leave the fields alone. Both would leave two names for one thing, and the opaque one would keep spreading into new code. A straight rename keeps a single name and changes no control flow, so it is the cleaner fix. I am deliberately limiting the scope to these members. Others such as _f1aa9_, _f20b6_ and _f1aeb_ stay as they are for now, so the rename stays reviewable and does not turn into a rewrite.

The class is partial, so the same members are used in several other files. One file has the tool-opening code that builds a ManageProductDataBase with delegates bound to the library window's methods and walks the drawing views to collect circuits. Another has the side-element and parts-list helpers, and a search that queries the library window's StandardSymbolTree and open projects. A third has the new-library handler and the window-menu builder that indexes the drawing view collection by position and reads its Count. Every one of those references has to change in the same step, or the build breaks. The declarations themselves, which live elsewhere, need the new names as well, and I still need to check them. Several other methods are being renamed alongside, such as OpenDocument and AddMissingStandardAttributes, and their call sites have to follow in the same way.

There are a few places where I must not change behaviour by accident. RefreshUnits has to keep its early return when the library window is null, and the shutdown code has to keep its null checks before saving open projects and tab folder settings. Method-group delegates, such as the one built for the custom designations handler and the ones passed to ManageProductDataBase, bind by name, so they have to point at the renamed methods. The foreach loops over DrawingViews must keep their iteration order and their Contains-based deduplication of circuits.

For verification, the first check is that the whole project compiles with no leftover reference to the old names. After that, a test should confirm the options dialog still behaves the same. Accepting it with a changed region flag should refresh units only when the library window exists. Changing a template folder should refresh only that template list. Every open drawing view should still be marked changed after OK.